The centred power spectrum is wrong in some cases. For the half-width transform of a real image, the expanded, centred result should equal the power of the full discrete Fourier transform at every frequency. A tiled run, X pass then Y pass, should give the same image as a single untiled pass. The 3D spectrum should still never act along Z.

This primitive builds a Spectrum2d for each plane. Before handing over TilingDimension and ProcessingDimension, it masks both with ProcessingDimensions.Planar, so Z is never passed on. When the processing dimension is exactly Z, the zero-frequency lookup returns early from planes[0]. Otherwise it applies the same Planar mask. Spectrum2d's block shift is being reworked to branch on X (swap columns only), Y (swap rows only), and any value containing both X and Y (swap both). Any other value does no copying. The Spectrum function now sets ProcessingDimensions.XY for untiled runs and X or Y for the two tiled passes. I am not sure how Planar's bits relate to X and Y. So I mask with ProcessingDimensions.XY here too. That still strips Z, and whatever survives is exactly what the new branches test.

I keep the Z-only early return and the masking points as they are. None still falls through to no swap. Other users of Planar probably need a look as well. A test should compare the centred output against a brute-force DFT power on an odd-height image, such as 6 by 5. It should also check that the two tiled passes match the single-pass result.